The account test Account_RegisterLogoutLoginChangePassword_AndErrors always registers a user named "ann". It passes only against a site whose user store has never seen that name. On a second run against the same store, or when another test has already created "ann", registration falls through to the duplicate-name path. The assertions about the logged-in name, the password change and the later logins then fail, or pass for the wrong reason. The test should be repeatable against a persistent membership store and give the same result on every run.

Right now the test hard-codes "ann" for registration, for the check that the change-password page shows ">ann</span>", for the duplicate check that uses "ANN", and for both login attempts. The user store probably persists between runs. If so, the second run's registration hits the "该用户名已被使用" branch and never logs the client in. The step that reads the change-password page then fails, and every assertion after it depends on that login, so the whole test breaks.

I could clean up the user afterward, or reset the membership store before the test. Either way I would need teardown hooks or direct access to the store, and a run that crashes midway would still leave "ann" behind. The simplest fix is to make the name unique per run. I'll build it once as "ann" plus System.DateTime.Now.Ticks, keep it in a local, and use that local everywhere "ann" appears now. That covers the registration, the span check and both login forms.

The duplicate-name check needs care. Right now it sends "ANN" so that the test also pins down case-insensitive matching of names. I'll keep that by sending ann.ToUpper(). The tick digits don't change when upper-cased, so only the prefix changes case, and the test still checks that a name differing only in case is rejected. Emails stay fixed. If the store rejects a duplicate email, that would surface as a different error, and the duplicate case already expects the username message first. I'll still look at whether email uniqueness is enforced. Tick-based names are long, so the registration form's length limit on usernames also needs a look.

Nothing else in the test has to change. The password values, the logout event target and the redirect assertions don't depend on the name. After the change the test should still show five things. Registration logs the new user in. A case-variant duplicate is refused. A wrong current password is reported. The old password fails after the change. The new password logs in and redirects back to the change-password page.